The COM interop declarations for the CW UI controls, including `_DCWGraph_CI`, `_DCWKnob` and `_DCWKnobEvents`, carry attributes written as bare numbers: `TypeLibType((short) 0x110)`, `InterfaceType((short) 1)`, `TypeLibFunc(4)` and similar. A reader cannot tell whether an interface is hidden, dispatch-only or IUnknown-based without looking up bit values, and that makes review and maintenance error-prone. The same attributes should be written with the framework's named flags and interface kinds, consistently across the library. The values and the runtime interop behaviour must not change.

Right now these interface declarations say what they are only through raw integers. `_DCWGraph_CI` has `TypeLibType((short) 0x110)` and `InterfaceType((short) 1)`. `_DCWKnob` has `InterfaceType((short) 2)` and `TypeLibType((short) 0x1010)`. `_DCWKnobEvents` has `InterfaceType((short) 2)` and `TypeLibType((short) 0x1000)`. The `Font` accessors on `_DCWGraph_CI` use `TypeLibFunc(4)`. All of these compile and work. The problem is only readability: to know that 0x110 means hidden and OLE-automation-compatible, you have to decode the bits by hand. The other files touched alongside this one have the same mix, bare shorts in some places and `(short)(...)` casts wrapped around named flags in others.

The attribute classes in System.Runtime.InteropServices already have constructors that take the enums directly. That lets me write each value by name with no cast. Decoding the bits gives the mapping: 0x110 is `TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FOleAutomation`, 0x1010 is `FHidden | FDispatchable`, and 0x1000 is `FDispatchable`. `TypeLibFunc(4)` is `TypeLibFuncFlags.FBindable`. `InterfaceType` 1 is `ComInterfaceType.InterfaceIsIUnknown` and 2 is `InterfaceIsIDispatch`. I need to be strict here, because swapping one flag silently changes how the runtime treats the interface. In particular, an IUnknown-versus-IDispatch mix-up would break vtable calls.

I could keep the short overloads and just add comments, or write `(short)(TypeLibTypeFlags.X | ...)` the way some of the sibling declarations do. Both still go through the short constructor. The comment can drift from the value, and the cast is noise that hides the intent. Using the enum overloads directly is shorter, lets the compiler check the type, and reads the same in every file. So I am also removing the `(short)(...)` wrappers elsewhere, so that the whole library follows one style.

This is only worth doing if the resulting metadata means the same thing. The overload chosen changes, but each attribute's `Value` property should come out identical. Nothing else changes: GUIDs, `DispId`s, `DefaultMember("_Value")`, member order and `MethodImpl` options all stay as they are. I must not reorder members or touch `PreserveSig` while I'm in here. Some setter accessors in `_DCWGraph_CI` also carry `[param: In]` alongside the `TypeLibFunc` attribute, and those stay put. The wrapper project has a related cleanup: the explicit `(System.Drawing.Font)` cast around `GetFontFromIFont(ocx.Font)` goes away. That compiles cleanly only if the helper already returns that type. I should confirm that rather than assume it, and also sweep the remaining files for any leftover numeric attribute arguments.

A small reflection test would pin this down. It should load `_DCWGraph_CI`, `_DCWKnob`, `_DCWKnobEvents` and the button and graph interfaces. For each, it should assert that `TypeLibTypeAttribute.Value` equals the original numbers (0x110, 0x1010, 0x1000) and that `InterfaceTypeAttribute.Value` is `InterfaceIsIUnknown` or `InterfaceIsIDispatch` as before. It should also check that the `Font` getter and setter report `TypeLibFuncFlags.FBindable`. If those hold, the interop layer behaves exactly as it did.